Tidy the anti-cheat session context helpers without changing their behaviour. Bearer-prefix stripping carries a needless temporary variable. Fingerprint normalization copies loop values into redundant locals and uses a misleading dictionary name. The code should read more directly and match the similar HWID gate helper.

Today the token helper trims the input and returns it unchanged if it does not start with "Bearer " (case-insensitive). Otherwise it slices off the prefix into a temporary `rest` and trims that. The fingerprint routine builds an ordinal dictionary named `ordered`, but nothing in it orders anything, so the name misleads. It also copies each deconstructed `rawK`/`rawV` into `k`/`v` for no reason. It then skips blank pairs and pairs with keys over 32 or values over 128 characters, and stores the trimmed key with the trimmed, lower-cased value. It returns an empty string when nothing survives, or the JSON serialization of the dictionary.

I will deconstruct straight into `k`/`v`, rename the dictionary to `normalized`, and return the slice-and-trim directly. I will make the same edit to the matching helper in AntiCheatHwidGate so the two stay alike. I am not extracting a shared helper, to keep this a pure cleanup. The length checks, the empty-result case and the catch path stay as they are. Tests should confirm identical output for a Bearer-prefixed token, a token without the prefix, a null token, and fingerprints with blank or oversized entries.